When the degree/minute coordinate editor is hidden but still holds text that does not validate, it keeps blocking focus changes and the closing of its window. For example, reopening the application can leave the old window open. A hidden editor should not stop the user from moving on or closing the form. It should only enforce valid input while it is actually shown.

Today three Validating handlers always run their checks. txtDegrees_Validating and txtMinutes_Validating set e.Cancel from ValidateDegrees and ValidateMinutes and show a tooltip on failure. DegreeEditor_Validating checks degrees first so only one tooltip appears. Cancelling is meant to keep focus in the box until the value is valid. WinForms raises validation even for a control the user cannot see, though. It probably does so when the form closes. A stale invalid value in a hidden editor then cancels the event, pops a tooltip nobody can act on, and the form stays open. That would explain why the old window survives a reopen.

I'd rather not touch the validation rules themselves or clear the text on hide. The value may matter once the editor is shown again. The simplest fix is to return early from each of the three handlers when the editor's own Visible is false, leaving e.Cancel at its default. The shown case stays exactly as it is. A test should pin down that after a reopen the old form has raised FormClosed and is disposed. The existing checks that a visible editor still refuses invalid degrees and minutes should keep passing.